The family tree status dialog, opened after building a tree (normally or during a GEDCOM export), misses the starting person. Its count of found persons comes out one short, and the year range does not take in the starting person's birth date. The dialog should count everyone in the tree, the starting person included, so the figures match the tree that was built.

In both places where a tree is built, the GEDCOM export path and the standard traversal path, the code calls `stammbaum.Create(traversion)` and only then builds the `StammbaumErstellenStatusDialog` from the traversion. The dialog probably subscribes to the traversion's notifications when it is created. The starting person is found at the very beginning of `Create`, before the dialog's listener is attached, so the dialog never hears of that person. That fits the symptoms: the found-persons label is one short, and the "bis" year ignores the root's birth date.

The simplest fix is to create the dialog before calling `Create` on both paths, and to leave the later `Invoke` of `Show` unchanged. Adding a special case inside the dialog to count the root by hand would duplicate what the traversion already reports. I'll add a short comment at each site so nobody swaps the order back. A test should give the root a birth date, open the status dialog, and check two things: `labelGefundenePersonen` equals `tree.Personen.Count`, and `labelBis` shows the root's birth year.